Several main-window behaviours are broken or missing. After saving, the title keeps its trailing "*" even though nothing is unsaved. The Save Project menu item does nothing; only Save Config saves. Closing the last notification leaves the notification area blocking mouse clicks on the work area underneath. The project also has no way to hide the File and Help strips, the bottom add-device bar and the recycle bin, for example while a modal step runs, and hiding them must not resize the work area. Finally, other code needs a supported way to switch which view fills the work area.

The title is set by SetTitle, which appends "   *" when its changed argument is true. Nothing calls it after a save, so the star stays until some other event refreshes the title. Save Config calls TheProject.Save(). Save Project has no case in the menu switch, so it falls through and does nothing. I will let it share the Save Config case rather than duplicate the body, since both mean saving the project. To clear the star, the window subscribes to a saved notification from the project. That handler calls SetTitle with the config's ProjectName, ConfigFilename and IsDirty, so the title shows whatever the config reports. The project object has to raise that event after Save resets IsDirty, and I still need to check that order.

For the menu bars, I subscribe in the constructor next to the notification delegates. The handler maps the bool to Visible or Hidden, not Collapsed. Hidden keeps each element's layout slot, so the work area does not jump when the bars come back. The targets are BottomMenuDock, MainPageFileMenu, MenuScreenSwitch and the recycle bin. The recycle bin takes the value through its own SetVisibility method rather than a property, so that call needs a quick check.

The notification fix is a WPF hit-testing issue. After RemoveAt drops the last child, NotificationArea still has a background brush. Any non-null background, even a transparent one, makes the panel catch clicks. Setting Background to null once the child count reaches zero lets clicks reach the work area. Whatever opens a notification presumably sets the background again, and I should confirm that, or the next notification will not block the work area as it should.

The view switch becomes a public method that gives the new view the project and config, installs it as WorkArea.Child, and updates TheCurrentView, _CurrentWorkArea and TheWorkArea together so they cannot drift apart. I believe the TheCurrentView setter already disposes the old view when the types differ, but not when they match. So I dispose explicitly in the same-type case only, which avoids a double dispose; the setter needs a look to confirm this. Tests should pin down these cases: a save, by either menu item, clears the star; closing the last notification leaves the work area clickable while an earlier one still blocks it; hiding the bars keeps the work area the same size; and replacing a view with another of the same type disposes the old one exactly once.